From the weapon system page, tapping a part does not open the weapon part info page. Tapping Replace also looks up the wrong purchase item. It uses the owned weapon's player_weapon id as if it were the weapon id, so the unlock-stage check reads the wrong entry or none at all.

In WeaponSystemPage the part button calls GoPage with "Weaponpartinfopage". The other callers and WeponPartSelect's current-page check are being moved to "WeaponPartInfoPage" together. The page name has to match exactly, or the navigation and that check fail. ReplaceBtnClicked passes clicknumber straight to DAO<PurchaseItem>.GetById. As the comment near the part button says, clicknumber is the owned weapon's props id from flushequip, which is a player_weapon id and not a weapon id. So the PurchaseItem looked up, and its unlock_num, belong to some unrelated weapon. The lookup can also come back null.

I could key the PurchaseItem lookup off another field. Resolving through StorageManager.GetWeaponData(clicknumber) and taking weaponInfo.id matches how the upgrade service and GetTargetRangeWeaponData are also being changed, since weaponDict is keyed by weapon id. If GetWeaponData returns null, this throws. That probably can't happen for a weapon the player owns, but it is worth a look. A test should own a weapon whose player_weapon id differs from its weapon id, select it, press Replace, and assert that the unlock-stage gate uses that weapon's unlock_num.